In the mixed-mode debugger, BeforeNativeStep silently does nothing when the Cor stepping code is left out of the build. The Cor stepping import is commented out and the real body sits behind an ad-hoc temporary symbol. A native step therefore looks as if it succeeded, even though the managed side never arms a stepper. When Cor stepping is not built, the call should fail loudly. When it is built, it should work normally.

Right now the using for Mono.Debugging.Win32.Steppers.Impl is commented out with a TEMP-I13 marker. The block that creates a CorStepContext, calls InitSteppingState and then StepInto only compiles under TEMPI13. Otherwise the using of the continue interceptor cookie wraps an empty block. The checks in front of it still run: the InvalidOperationException when a mixed stepper is already active for the thread, and the managed-thread lookup through TryGetThreadIfExistsAndManaged. After them the method logs "BeforeNativeStep completed" even though no stepping state was set up. A caller driving a native step sees success and then gets a step that never completes, which is hard to diagnose.

I want one symbol, CORSTEPPING, to gate both the import and the whole method body, replacing the two unrelated markers. When it is not defined, the method throws NotImplementedException right away with a clear message, before any of the thread or stepper checks. That is better than keeping an empty block, because an empty block hides the missing feature. When it is defined, the body compiles unchanged, with the stepping calls inside the cookie scope, and the log line moves inside the conditional. I still need to check that callers of BeforeNativeStep can cope with the exception, and whether other code uses TEMPI13. A test should pin down the throw when the symbol is undefined, and with the symbol defined, that StepInto runs while the cookie is held.